Some local variable names in the aircraft flight code describe the wrong thing. In three places, a variable called `maxVelocity` actually holds the engine power after the altitude correction, and it is multiplied by `MaxPower` to get thrust. In the lift code, `angleZForDragComponent` is really the product of the cosines of the pitch and roll angles, and it only scales lift, not drag. Anyone tuning the handling reads these as speed and drag terms and can change the wrong thing. The names should say what each value is, in the same Italian style as `Potenza` and `Portanza`. Behaviour must not change.

The flight update computes a power figure from `Potenza` and the current `Altitude`. Below `AltTang` it ramps linearly from 80% to 100% of `Potenza`. At or above it, it falls by 1/6000 per metre. The result is multiplied by `MaxPower`, the drag `Resistenza` is subtracted, and the whole is divided by the rigidbody mass to give `Accelerazione`. So the value is altitude-derated power, not a speed, but the local is named `maxVelocity`. The same block appears three times: once in the airborne path that also computes `Portanza`, and twice more in the wheel-handling methods that set steer angles and brake torques.

The second misleading name is `angleZForDragComponent`. It is the cosine of `transform.eulerAngles.x` times the cosine of `transform.eulerAngles.z`, both in radians. It is not an angle and is not about Z alone. It is used only in the two lift formulas, where `Portanza` is scaled by `(1 - value * 0.1f)`: once in the ramp for speeds above zero and below `1.4·StallSpeed`, and once in the zero-or-reverse-speed branch. Drag is computed separately from `coeff`, which picks up the airbrake and gear terms. So the name points a reader at drag when the value only touches lift.

My plan is to rename the two locals and keep everything else as it is. `maxVelocity` becomes `myPotenza`, which ties it to `Potenza`, the field it comes from. `angleZForDragComponent` becomes `cosenoia`, which points at the cosine product and fits the Italian naming of `Portanza`, `Resistenza` and `Accelerazione`. I also thought about pulling the repeated power block into one helper, since it is copied three times with only whitespace and comment differences. But that is a structural change with its own risks, and the goal here is only to make the existing code read correctly. The explanatory comments about the power curve and the lift ramp stay where they are. They already describe the behaviour in terms that match the new names better than the old ones did.

Every use has to be covered in each of the three methods. That means the declaration, both branch assignments, and the use in the `Accelerazione` line. For the cosine product, it is the declaration and the two `Portanza` expressions. `maxVelocity` is declared separately in each method, so missing one site would either fail to compile or leave a stale name. I also want to check that nothing else in the class or its base `Aircraft` already uses `myPotenza` or `cosenoia` as a field. A local with the same name would shadow it without any warning. That is probably not the case, but it needs a look.

No numbers or branches change. The comparisons `Altitude < AltTang`, `Velocita > 0`, `Velocita < StallSpeed*1.4f`, `Velocita > 0.1f` and the rigidbody speed check above 0.1 stay exactly as they are. So do the constants 0.8, 0.2, 6000, 35, 4, 9.81, 0.4, 0.1 and 2.5. Any existing quirks in these formulas are outside the scope of a rename and I leave the formulas as they are.

A test should confirm that nothing behavioural moved. For a fixed set of inputs, `Accelerazione` and `Portanza` must come out identical before and after. The inputs should cover altitudes below and above `AltTang`, speeds below stall, between stall and 1.4 times stall, above that, and zero, plus a few pitch and roll angles. It should run in both the airborne path and the two wheel paths. Beyond that, a clean compile is the main check that every reference was renamed.